Two behaviours have no test coverage. The app should refresh its data when the device comes back online, just as it does at startup, but nothing checks this. The iOS notification service extension should hand each incoming notification's content back to the system unchanged, so the action key in it still reaches the app. A broken registration name or a changed payload would drop the notification's action silently. Tests should pin down both.

The startup test already checks that the CpuMark sync runs: it expects a non-empty history in `CpuMarkService__keyValueStore` and rows in `iqdevCpuMark`. It never checks what happens on a connectivity change. I'll extend that test. It flips `CrossConnectivity.Host.IsConnected` to false and then to true, and waits for `DataSyncService.OnSynchronized`. The catch is that the alerts' first load also raises `OnSynchronized`. If I subscribe too early, that event could satisfy the wait, and the test would pass without any reconnect happening. So I first wait until `AlertedAnimals.Count > 0`, then subscribe, then toggle.

For the extension I won't reference the class directly. I'll look it up the way iOS probably does, by the name given in its `RegisterAttribute`, "NotificationService". Using `Single` makes a missing or duplicated registration fail the test. I also run the same check on the subclass `BradaRio.iOS.NotificationServiceExtension.Dummy`; the comment calls it the 005 subclass, and its purpose is unclear. I create each type with `Activator`, pass it a request built by the `Notification("Heat")` helper, and capture what the callback receives. The test should check that the delivered content is the same object as the request's content, and that its `UserInfo` under `App.NotificationActionKey` still reads "Heat".